The collection name dialog and the device name dialog each carry an identical copy of the name property, the blank-name check that gates OK, and the close-with-true logic. Any fix or tweak has to be made twice and can drift. The two dialogs should share that behaviour while each keeps what it does on OK.

Today EditCollectionViewModel and EditDeviceViewModel both derive from ChildDialogScreen and each declares a private name field. Each has a Name setter that notifies both Name and CanOK, defines CanOK as "not null or whitespace", and has an OK that sets DialogResult to true and closes. The only real difference is that the collection dialog writes Name into its Collection before closing. The device dialog leaves applying the name to its caller. I want a common base, a name-editing dialog over ChildDialogScreen, that owns Name, CanOK and a virtual OK. The collection dialog then overrides OK to assign collection.Name and call base.OK(). The device dialog keeps only its constructor.

Caliburn's conventions should still bind Name and the OK/CanOK guard through inherited members, but the views probably deserve a quick look. Keeping the write before base.OK() matters, so the collection is named before the dialog closes. I'm also tidying the tests. The duplicated NewDevice helpers move onto TestLibrary, so device tests and repository tests share one factory.